In P013, several local variables have names that do not say what they hold, which makes the sticker-board code harder to follow than it should be. The screenshot component is called `script`, and so is the RotateScaleBox passed to the move-end handler. The dragged clone is `tempObject`. The board's sprite is called `pasterLayerSp`. The running highest sticker depth is `count`. Please rename these locals so each name says what the variable is, and keep the comments in step with the new names. Behaviour must not change at all. This is a readability cleanup only, alongside similar renames in the P014 scripts.

P013 has a handful of locals whose names mislead. In OutData, the GameObjectScreenShot found with FindObjectOfType is called `script`. The code moves it 10 units in front of the board on z, sets its targetGameObject, and calls ScreenShot. In the drag handler, `tempObject` holds the clone of the item's icon. That clone is stored under the "OutSprite" user data key and is later fetched back from it. In the drop, move-end and place paths, `pasterLayerSp` is fetched through `pasterLayer.parent.Find("board")`, so it is really the board's UISprite, not anything on the paster layer. In three places, `count` is the highest depth among live stickers, and the new sticker gets that depth plus one. None of these names match what the variables do.

The need is purely one of readability. Nothing here is a bug. The worst name is `count`, because a separate counter, `haveSortNum`, sits right next to it and actually counts. Someone reading quickly could easily think `count + 1` is derived from how many stickers there are. The comment above the first depth loop even says "leaves count at 0", which only makes sense if you already know `count` is a maximum. Likewise, `pasterLayerSp` suggests the transparency test runs against the paster layer, when the test is against the board.

I'll choose names that match what each value actually is. `shot` for the screenshot component. `outSprite` for the clone, matching the "OutSprite" key it is saved under and the name the drop code already uses for the same object. `boardSp` for the board sprite. `maxDepth` for the running maximum. For the RotateScaleBox parameter of OnOutPasterBoxMoveEnd, `box` fits, and the param doc tag has to be renamed with it. One alternative would be to pull the three copies of the max-depth loop into a helper. The code invites that, but the task is renaming only. A helper would also change the structure in three call sites, so I'll leave the duplication alone and just make it readable.

Edge cases are about scoping, not runtime. In the drag handler, `outSprite` must not clash with any other local in that method. The drop handlers that already use `outSprite` are separate methods, so there should be no collision, but I should still build to confirm it. `maxDepth` replaces `count` inside blocks where `haveSortNum` and `currentDepth` also live. I need to check that no outer scope in those methods already declares `maxDepth`. The comment "any depth of 0 or less leaves count at 0" changes to refer to maxDepth. Every other comment stays as it is. The transparency threshold of 0.1, the z offset of -10, and the 1.1 scale and 0.2 s tweens all stay as they are.

Nothing outside this file depends on these names, since they are all locals or a parameter. Subscribing OnOutPasterBoxMoveEnd to OnMoveEnd is unaffected by renaming the parameter. The P014 renames happening alongside are independent.

A test should pin down that behaviour is unchanged. Dropping a sticker while other stickers are live should give it a depth one above the highest live depth. With no live stickers, its cloned depth should be kept. A sticker whose centre ends over a transparent part of the board should be removed from m_OutPastersList and from the box. Beyond that, a clean compile is the main check for a rename.